Default panel-item sizes for VGA and QVGA screens are typed out as bare numbers in many constructors and draw routines: 75/37 row heights, 480/240 widths, and others. Each copy has to be edited by hand and can drift from the rest. The defaults should be defined once, so every item stays consistent and can be tuned in one place.

In this file, both constructors (the parameterless one and the one taking a Name) pick `_height` as 75 or 37 and `_width` as 480 or 240 from `Resolution.ScreenIsVGA`. The same literals repeat across the SDK. The generic items, the menu dialog's row height and the trackbar, checkbox and on/off items use 75/37 rows. The button item uses 96/48, the divider 32/16, and the time item 75/39. Nothing ties these repeated values together, so a change to one is easy to miss elsewhere.

I'm replacing the literals with named values on `SensePanels`, cast to int. These are the default VGA/QVGA widths and heights, plus per-kind heights for button, divider, trackbar, checkbox, on/off and time, so each item keeps its own row height. Control-image widths go on `SenseControls` and `SenseImages`. Here I use the default height and width pair in both constructors. The enum definitions themselves still need a look to confirm they hold 75, 37, 480 and 240. A test should pin down that a new item's width and height are unchanged on both VGA and QVGA.